Goods whose material (jade, for example 岫玉) has no dedicated description texts don't get a usable product introduction page. The introduction should still build for such goods, showing the material line, with no raw @alpha template placeholders left in the page.

The material-specific text arrays are chosen by a switch on Pars材质Names. Cases such as 黄龙玉 assign their own array to mkcontent, but a material without texts falls through with no assignment. The placeholders are numbered from 1 and map to @alpha1 to @alpha8 in the template. So for a material like 岫玉, filling them probably either fails on a null mkcontent or leaves the @alpha markers in the page.

I'd rather not write filler text for every material. Instead I'll add a default branch that gives mkcontent an empty array the same length as fccontent, so the indexing matches the other materials. Whether null entries really blank the placeholders still needs a check in the fill loop. The test converts a 岫玉 goods item through SuningHelper.ECGoodsConvert, sets 全部图片, and calls BuildIntroduction. It then decodes the base64 介绍 and asserts that "材质：岫玉" is present and that "@alpha" is absent.